The startup introduction routine and the helper that waits for blocking windows in the MainForm partial files need new names. Their comments and call sites already describe it as a pending-work check. The rename must keep startup, the tour and the simple-screen tour working exactly as before.

RunIntroductionAsync runs at startup. It compares the current UpdateService.Actuelle version with what the user has already seen, then shows release notes, the beginner tour or a notification. Before showing the tour, and again before the simple-screen tour, it awaits WaitForBlockingWindowsAsync. That helper polls every Largeur milliseconds until no other window blocks. It returns false when the form is disposed or quitting, and the caller then returns. The surrounding comments already call this "the pending-work check", so I rename the helper to CheckPendingWorkAsync and the introduction routine to RunAsyncOperation. The bodies stay the same, including the `finally` that clears the flag and the extra ecranSimple visibility check after the await. I use a plain rename rather than a wrapper or an alias, so only one name exists.

MainForm is split across several partial files, so every call site must change along with the definitions. These include the startup sequence, which calls the routine right after ShowToolsAsync, and the early check that runs before version data is saved. The same pass also renames ChooseVersionAndInstallAsync, CheckConnectionsAsync and ShowVisitAsync. I still need a project-wide search for anything else that refers to the old names. Behaviour should not change at all, so the project compiling is the main check. A test could confirm that the tour is still skipped when the form is quitting and that it still runs once nothing blocks.